The downloads-page test, where the first file finishes and is then downloaded again, does not run the way the app does: the media parser runs from launch and writes a finished download's row back whole. The test should include that parser and still pass reliably.

Today the downloads-page test cancels whatever is left downloading, starts a file server and waits for "slow/first.mp4" to reach Downloaded. Then it switches the pivot to the downloaded list and downloads the first again. Nothing in the test starts Singleton<MediaInfoParser>, yet in the app that parser runs from launch. It writes a finished download's row back whole. If the parser's write lands after the redownload has changed the row, it probably overwrites the new state and the test sees something the app could really do. So I start the parser at the top, next to the cancel loop, so the test matches the app.

Starting it alone opens that race inside the test. So after the first is Downloaded, I wait until row("slow/first.mp4").MediaInfo is no longer null, and only then go on to the pivot and the edit and redownload steps. The paused-download test needs the same two steps for Small before its Redownload. What the tests should pin down is that the redownload still gives a fresh Downloaded row once the parser's write is done.